Filigree beam lists are still labelled PRIMARY and SECONDARY. Everywhere else the plugin now thinks of the two seam sides as left and right, so the names no longer match the code. Separately, contour points are converted from Clipper integer points by hand instead of through the shared conversion, so outlines can disagree with other base-polygon geometry.

Right now an `isPrimary` flag picks `FiligreeObject.ListType.PRIMARY` or `SECONDARY`. The outline code also builds each contour point inline as `new Point(n.X, n.Y, 0)`, straight from the Clipper `IntPoint`. The enum is probably being renamed to `Left` and `Right` to match the left/right seam terms used elsewhere. That means every use of the old members needs updating. The plugin's field block is being moved out of another file of this partial class, so the other files still need a look for remaining `PRIMARY` and `SECONDARY` references. I keep the `isPrimary` mapping itself: primary becomes `Left` and secondary becomes `Right`.

For the points, I call `BasePolygonCreator.ToPoint` rather than keeping the inline constructor. That way the Clipper-to-model conversion, including any scaling it applies, lives in one place. If `ToPoint` does scale, the outline coordinates will change. A test should check that each outline point matches `ToPoint`'s result for the same contour, and that the `isPrimary` flag still selects the expected list.